The boot, quest and reward test classes each keep private copies of the same small helpers: reading the popup title or a label's text, checking whether a button is enabled, telling whether the park is up, starting a new park, restarting past the tutorial, and granting coins or XP. The copies have already drifted apart in what they wait for, so "the park is ready" means different things in different tests. I want one shared set of these helpers that every test uses, with the boot tests checking exactly what they check today.

Right now the boot tests define their own Popup, Text, Enabled, InPark, NewPark, Resume and Pay. Popup gives the title under Popup(Clone) when PopupManager reports a popup, or null. InPark checks for the Base level and an initialized SceneManager. NewPark starts Bootstrap and waits for the "Notifications" popup. Resume quits, restarts, and waits until the park is up and the shop button is enabled. Pay applies a Reward carrying soft currency. The quest tests have their own InPark that also requires the shop button, plus their own Park, a Pay that grants XP, a PopupTitle and a TapOn. The reward tests have yet another Park, with a five-second wait on the shop button.

The trouble is duplication that has already diverged. Each class decides for itself when the park is "ready", so a timing fix in one place never reaches the others. The quest and reward tests both read screen positions through Camera.main.WorldToScreenPoint and build input lines with FormattableString.Invariant by hand. Since the Game class already starts levels, steps frames and feeds input, it is the natural home for these helpers. I'll move them there as public statics and have the boot tests call Game.Popup, Game.Text, Game.Enabled, Game.InPark, Game.NewPark, Game.Resume and Game.Pay. Placeables stays local because only the boot tests compare placeable lists.

Pay has to cover both the boot tests, which grant coins, and the quest tests, which grant XP. So the shared version takes both amounts, and the boot tests pass zero for the second. I'd rather make one explicit call than keep two overloads that could drift apart again. With the local helpers gone, the boot tests no longer need the System import.

The edge case that needs care is Resume. The shared version should wait for more than the old boot-test version did. The online sync reloads the park after it comes up, so a tap sent before the sync finishes can land on objects that are about to be replaced. The shared Resume therefore also waits for GameManager.Instance.SynchResult to be set and for the Big Top's WaitingRecipeBalloon to exist. That slows the escape and settings tests in the boot class a little, but it makes their taps on the sound, music and shop buttons land on the final HUD. InPark itself stays the narrower check, without the shop-button condition the quest version had. Callers that need the HUD enabled go through Resume, which checks Enabled("HUD/ShopButton") itself.

Other callers move as well. The quest tests switch to Game.Park, Game.Text and a shared speed setter. The reward tests switch to Game.Park and get their controls listing through Game. The buy-and-place sequences in the reward and quest tests become shared shop, drag and tap helpers built on one screen-point conversion. I still need to check each remaining local InPark or Park use to make sure it moves to the shared definition and doesn't quietly rely on the stricter old check.

The boot tests themselves pin down the refactor. Every assertion should keep its current meaning: the loading screen and "Loading..." text, the notifications popup and the welcome tutorial, 750 and then 850 coins across pause and quit, a damaged game.dat falling back to 500, the PlayerPrefs values, and the escape handling. If they all pass unchanged through the shared helpers, including the 250 and 100 coin grants through the two-argument Pay, the move is behavior-preserving apart from Resume's intended extra wait.